When someone edits a record they did not create, the check on the editor's admin config rows does the wrong thing if the lookup returns an empty list instead of null. An empty list should mean no config was found. Then the creator's user data should be checked as intended.

Today, when UpdatedBy differs from CreatedBy, the code calls DTO.Config with the AdminAppSetting filter for the updating user. It goes on to the UserData lookup for the creator only when the result is null. DTO.Config probably returns an empty list, not null, when no rows match. In that case the condition is false and the creator check is skipped completely. That is the usual "nothing configured" case, so the branch meant for it almost never runs. I'll treat null and an empty list the same, so both mean "no rows found".

Many other model files call DTO.Config in the same way and test only for null. They need the same fix, with each condition flipped to fit its form. Where the code returns early when config is present, it has to check that the list is non-null and has at least one item. Where it goes on when config is absent, it has to check for null or a count of zero. A test should mock DTO.Config to return an empty list and confirm that the UserData check for the creator then runs. A second case should confirm that a non-empty result still skips that check.